TopPage currently fails to build, so the app cannot show its start page after login. Its partial class pieces disagree with each other: more than one parameterless constructor, `using` lines pointing at namespaces that no longer exist, and a screen-size check against an enum member that is gone. The notices, news and documents lists also need their row layouts attached when the page is created. The goal is a TopPage that compiles and shows notices, news, documents and returned machines with their proper rows, with no change in behaviour.

The main TopPage constructor sets MinWidthScreen, makes the page its own BindingContext, calls InitializeComponent and then raises SystemSelectorShowFlg, because that getter can switch CurrentSystemType when SW2 is disabled. The partial file for the documents list declares its own public TopPage() that calls InitializeComponent again and builds the document row template. Two parameterless constructors in one class will not compile. I will turn that second constructor into a private method. The main constructor calls it right after InitializeComponent, since the named lists only exist once the XAML has loaded. That method also has to target lvDataDocument, the list's current name, in place of lvwDocuments. I will attach the notice and news templates in the same spot, through what are probably the factories in the other partials. That way all row layouts are wired in one place and before the SystemSelectorShowFlg notification.

The tab font-size getter compares DetectScreenSizeType() against UIUtils.ScreenSizeTypes.Narrow4inch, which no longer resolves. The matching member is ScreenSizeType.Xsmall, which covers the narrow 4-inch screens. The `<=` check still depends on the enum's numeric order, so I keep the comment saying so. The value 14 still applies only when ShowReturnMachine is true. The stale usings and the XamlFilePath attribute come out, here and in the sibling partials.

Tests should check that TopPage shows 20 notices with the newest row first, and that the news is sorted by date. They should also check that the document and returned-machine counts match topInfo and that the badge counts add up. Scrolling to the last notice should load the next page exactly once.